Across the UI modules, code that applies a loaded `ImageAssetItem` texture still wraps `TexObject` in a cast to `Texture`, written as either `as Texture` or `(Texture)`. A few other call sites carry casts that do nothing. Remove this clutter so the assignments read plainly, with no change in behaviour.

In this society window, the background load callback assigns `modelBGAsset.TexObject as Texture` to `m_TxModelBG.mainTexture`. The tab setup indexes `m_Tags` with `(int)(byte)m_CurrentTag`. Judging by how the call sites are written, `TexObject` probably already has a type that converts to `Texture`, so the cast only adds noise. I will confirm that type before dropping the cast, because an `as` cast that hides a real downcast would make this more than a cleanup. The `(int)` around the `byte` is redundant, since a byte converts implicitly for array indexing. Keeping `(byte)` preserves the existing conversion from the enum.

The same pattern appears at many other `TexObject` assignments, and a few stray casts turn up as well: `(Callback)` on a delegate passed to `ShowMessageBoxOKCancel`, and `(byte) 0` passed to `UseItem`. I'll strip all of these so the codebase is consistent. Nothing should behave differently, so the main check is that everything compiles with no overload ambiguity. After that, a quick look that the textures and the starting tab checkbox still come up the same way is enough.